The game project no longer builds against the current engine and utility libraries. Those libraries have renamed several public members. Input key states now use Pressed and Holding in place of the old lowercase names. The gamepad control type is now spelled Gamepad. Localization.Reload takes a force argument where it used to take free_mem. Game modes live in a top-level GameMode enum. The main game class and the other callers need updating so they compile and behave as before: F11 still toggles fullscreen, Back still opens the gamepad help, and the custom cursor colour still skips sandbox games.

The main game class still calls the old library surface. Steam Deck startup sets the control type to ControlType.GamePad. The hot reload path calls Localization.Reload("en", engine, free_mem: true). The F11 check passes KeyState.onpress, and so does the gamepad Back check. The cursor colour branch compares against NewGameSettings.GameModeSetting.Sandbox. None of these names exist any more, so the file fails to compile. The fix is a straight mapping onto the new names: ControlType.Gamepad, force: true, KeyState.Pressed, and GameMode.Sandbox. The meaning of each call should stay the same.

Two name clashes need care. The already imported PriraVio.Utility namespace probably brings in a Version type that collides with another Version visible in this file. I'll add a using alias that pins Version to PriraVio.Utility.Version. The bare Keys.F11 is ambiguous now that engine.Keys and other Keys types are in scope, so I'll fully qualify it as Microsoft.Xna.Framework.Input.Keys.F11. That seems less fragile than adding another alias. I'm assuming force: true means the same as free_mem: true, a full reload of the English fallback before the chosen language loads, and I should check that against the library. The same check applies to GameMode.Sandbox: it must be the value that old sandbox saves and settings map to.

Other callers need the same renames. The hotkeys helper and the main menu and feedback UI use old key states, alignments and button-preset argument names. Several other files change as well and still need a look. There is little to unit test here. The real check is a clean build, then a manual pass: F11 toggles fullscreen once per press, Back opens the gamepad help, Steam Deck starts in gamepad mode, and sandbox games keep the plain white cursor.